In the close-defect dialog, clearing the close date field or leaving it empty makes date validation crash, because the editor's value is treated as a date. An empty close date should no longer throw, and picked dates should still get the current time added and be checked against the report date.

The validating handler does two things with the close date. When the picked value has no time part, it adds DateTime.Now.TimeOfDay to the picked day so that a close on the same calendar day as the report can still pass. It then rejects any close date that is not strictly later than DateReported, setting e.Cancel. Both steps cast EditValue straight to DateTime. When the editor is empty, EditValue is probably null, so the casts throw instead of validating.

I'll replace each cast with a pattern match on DateTime. The time-of-day adjustment runs only when a date is present, and an empty value stays as it is. The strictly-later comparison runs only when there is a date to compare, so an empty close date is not cancelled here. Whether an empty close date should be blocked somewhere else still needs a look. DateReported.Value is left unguarded. Tests should cover a cleared editor raising no exception, a same-day close adjusted to the current time, and equal or earlier dates still cancelling.